The communications manager no longer builds against the shared common library. It imports CommunicationConfig and SystemConfig as if they were namespaces, but they are classes that hold nested enums. It also uses enum member names the library does not define for transfer protocol and device, measure mode kind, process state, error state and the main-form display type. The forms that depend on these enums are being aligned at the same time. This file must compile against the library as it stands, with unchanged behaviour: the same state transitions during start, stop, interrupts and the regular-measurement cycle.

This file refers to TransferProtocol, TransferDevice, MeasureModeCommKind, ProcessState, ErrState and MeasureDispType without qualifying them. It relies on two using directives that name Omron.EasyKM.Library.Common.Communications.CommunicationConfig and Omron.EasyKM.Library.Common.SystemConfig as namespaces. The other forms write CommunicationConfig.ProcessState and SystemConfig.MeasureValResetKind, which tells me both are types. A plain using cannot import a type, so none of these unqualified names resolve. I'll switch both to using static. That puts the nested enums in scope and keeps the body readable. Qualifying every reference with CommunicationConfig. would also work, but it touches far more lines, and at least one other form uses the using static form for SystemConfig.

Once the names resolve, many member names still do not exist. The library's ProcessState has Processing, Standby and UnProcessing. The code here uses ProcessEnd and NonProcessing, and the forms use Ordinary and Wait for the same idea. ErrState's "no error" member is None, not NonError or Normal. MeasureModeCommKind has Logging rather than LoggingOnly. MeasureDispType has TemporaryStop and Executing, where the code uses DisableMeasureChecker and EnableMeasureChecker. TransferProtocol and TransferDevice expose CompoWayF/Modbus and Serial/Socket instead of RS232C/Ethernet and OMRON/DIRECT.

What matters is keeping the meaning of each state, not only making it compile. ProcessEnd is used when regular measurement is armed but between cycles: at start, and after a summary cycle finishes. That maps to Standby. NonProcessing is used when nothing is running: after stop, after each interrupt operation resets InterruptState, and when a cycle finds _measureTimer null. That maps to UnProcessing. The stop path only compares against Processing, so it stays as it is. The forms check InterruptState against UnProcessing, which is exactly why every interrupt method has to end by setting UnProcessing and not Standby. The summary cycle still sets summaryState to Processing and measureState to Standby before Execute, then returns summaryState to Standby afterwards.

The protocol and device mapping needs care. The setting strings "0" and "1" keep their positions, so "0" becomes CompoWayF and Serial, and "1" becomes Modbus and Socket. This is probably how the library orders them, but I want to confirm that the settings file's codes really mean these members. Otherwise a saved configuration could load with the wrong transport. Unknown codes still fall through to default and leave the field untouched.

Other code still needs a look. The main form's delegate receives TemporaryStop and Executing from RegularMeasureStop and RegularMeasureRestart, and its switch must handle those members or the checker display won't update. Every place that sets or reads MEASURE_KIND under the Logging kind should agree. The rest of the project should be searched for the old member names, since more files than these are probably affected.

For tests, the build itself is the first check. Beyond that, I'd pin down a few things. Starting regular measurement leaves both states at Standby and clears units to ErrState.None. Stopping while idle yields UnProcessing for both states and ends communication. Stopping during a summary cycle makes the cycle reset both states to UnProcessing and not reschedule. After any interrupt operation, InterruptState is UnProcessing, so the forms' busy check passes. Protocol codes "0" and "1" load as CompoWayF and Modbus, and device codes "0" and "1" load as Serial and Socket.